The loop guards in MissionsManager use a local counter named `tmp1`, which says nothing about its job. The same vague name turns up in the mission-value lookups, in the random unlocked-level picker, and several times in mission generation, where it is reset and reused across different loops. Anyone reading or changing these loops has to work out again that the variable only caps iterations so a bad condition can't hang the game. The local should be renamed to say what it is, with no change to behaviour, limits or log messages. This is part of a wider clean-up of throwaway temporary names across the project.

In MissionsManager, every loop that could in theory spin forever is guarded the same way. It keeps an int that starts at 0, increments it on each pass, and once it goes past a limit it logs "[GalmeLor] wd exp" (sometimes with extra context) and breaks. The limit is 100 in the level-progress mission-value lookup and 1000 elsewhere. In every one of these places the counter is called `tmp1`. The code works, but the name hides what the variable does. In the mission-generation method the same `tmp1` is declared once per loop iteration over `currentActiveMissions`, then reset to 0 before the perfect-combo retry loop and again before the mission-type selection loop. A reader has to confirm that these resets are deliberate and that `tmp1` holds no data.

The cause is only naming. The log text already calls the mechanism a watchdog ("wd exp"), and one loop has a `watchdogExpired` flag set inside the guard, so `watchdogCounter` fits the existing vocabulary. I'll rename every declaration, assignment, increment and comparison of `tmp1` in this file to `watchdogCounter`. I'm leaving the thresholds, the post-increment-then-compare order (`watchdogCounter++ > limit`), the log strings and the break behaviour exactly as they are.

I thought about pulling the guard into a shared helper or a constant for the limits, since the pattern repeats so often. I'm not doing that here. The limits differ (100 and 1000), one guard also sets `watchdogExpired`, and one message carries extra context such as `i` and `usedLevels.Length`. A helper would need extra parameters and would turn a safe rename into a behaviour-adjacent refactor. Other files in this same clean-up are getting plain renames (`tmp` to `timeScale`, `itemA/B/C` to `depth`/`previousKeyIndex`/`nextKeyIndex`, `val` to `defVal`), so a rename here keeps the work consistent and easy to review.

There are a few edge cases to watch. In the generation method, `watchdogCounter` is declared inside the `for` loop over `currentActiveMissions` and then reused by later loops in the same iteration. The new name must not clash with anything already in that scope, such as the existing `watchdogExpired` bool, which is a different identifier. I also need to catch every use, including the two later resets. If I miss one, the build fails because of an undeclared `tmp1`. If a new declaration were accidentally introduced instead, that would be a shadowing error in C#. So the compiler checks completeness fairly well, as long as no other `tmp1` with a different meaning exists in an enclosing scope. I should search the file for any remaining `tmp1` after the edit, and keep the mixed tab and space indentation around the mission-type loop untouched so the change stays minimal.

Nothing outside this file should need to change, because these are method locals. The log strings stay identical, so any tooling that greps for "wd exp" keeps working.

No new behaviour calls for a test. What matters is that behaviour stays identical: the project compiles, mission generation still yields missions for active slots, and the watchdog still fires after the same number of iterations. A reasonable check is to force a condition that can never be satisfied, for example by making every level look locked for `GetUnlockedLevelRandomID`. The "wd exp" error should be logged once after the limit is passed, and the method should still return instead of hanging.